In the student report-card export, the block that lists each student's wrong answers uses a command and a reader named `commandfalseWrongQ2` and `readerfalseWrongQ2`. The "false" prefix and the "Q2" suffix make it unclear what the query returns, and anyone reading or maintaining this loop has to decode the names first. I'd like these two locals to have names that plainly say they fetch the student's incorrectly answered questions. The SQL, the parameters, the rows written to the sheet and the generated Excel output must not change at all.

For each student, the loop sets the `@studentId` parameter and queries VIEW_07生徒向け成績表 for rows where 採点=0. It reads the results and writes 問題番号Q2, 大項目名称, 小項目名称, 基本応用ラベル and 解説文 into columns 1 to 5, starting at row 27. It reuses an existing row if there is one and creates a new row otherwise. The logic is fine, but the local names `commandfalseWrongQ2` and `readerfalseWrongQ2` are confusing. "false" seems to echo the 採点=0 condition, and "Q2" echoes one column name. Neither reflects the real meaning, which is the set of answers this student got wrong.

I plan to rename the pair to `commandWrongAnswers` and `readerWrongAnswers`. The two names stay parallel, and each one states both its role and what it returns. I considered a shorter name such as `reader`, but this method probably already contains other readers, such as `readerStudentList`. A generic name would make the nested `using` blocks harder to follow, so I'll keep a descriptive name.

This is a rename of locals only. The SQL string, the `AddWithValue` call, the column keys, the starting row index, the `GetRow ?? CreateRow` pattern, `rowIdx++` and the `Application.DoEvents()` call all stay exactly as they are. Both variables are declared in `using` statements inside this block, so their scope ends there. Every use sits in the same block: the `Parameters` call, `ExecuteReader`, the `Read()` loop condition and the five indexer reads. I'll still search the file for any leftover `falseWrongQ2` text, including in comments, so no stale name remains.

The code has to compile, and the generated workbook has to be identical for a known student. A useful check is a student who has several incorrect answers and at least one correct one. The wrong answers should fill the rows from 27 down in the same order as before, and the correct answer should not appear.